When a MeasurementNetworkPathDto is built from a DataRow, PathID, Measure, MeasureTime and Type always come back at their default values, even though the row holds them. Callers get incomplete network path measurements. These four members should be filled from the row, the same way the other row-based DTOs are.

Today the DataRow to MeasurementNetworkPathDto map is a plain CreateMap that explicitly ignores PathID, Measure, MeasureTime and Type. So those four stay at their defaults, and only other members with matching names get filled. The comment above the map says this outright. Because of this, every consumer that loads network path measurements from a query result gets the path id, value, timestamp and type blank. Un-ignoring the members would not be enough: a plain CreateMap from DataRow does not read columns by name the way the row helper does. Writing four ForMember lambdas by hand would duplicate what the helper already does.

I will switch this map to the shared MapFromDataRow(true) extension, the one the other row maps probably use, and update the comment. I still need to check what the true argument controls and whether the column names and types in the query match the DTO's members. A DBNull in MeasureTime or Measure is the edge case to check. A test should map a populated DataRow and assert that all four members carry the row's values, and that the members which were already filled before still map correctly.